The equip and unequip paths in PlayerEquipment each work out, separately, which key in _equips a piece is stored under. A weapon goes under the alternate-weapon key while the alternative set is in hand, and any other piece goes under its slot's name. Because that rule is written out twice, the two copies can drift apart, and then an unequip would remove a different entry than the equip added. I want a single shared source for this rule so both paths always agree. Behaviour should otherwise stay the same.

Right now, when a piece is equipped, the code writes an EquipData into _equips under a key picked inline. That key is _altWeaponKey if the item's _eSlots is ItemEquipType.Weapon and _useHeavyShield is true, and otherwise it is _eSlots.ToString(). The unequip path removes from _equips using the same ternary, copied by hand. Nothing is wrong with either copy today. The risk is that someone edits one, for example by adding another slot with an alternate key, and forgets the other. Then the remove would miss and leave a stale entry behind.

I'll add a small private expression-bodied method next to _altWeaponKey, with a comment describing the key scheme, and call it from both places. I considered storing the key on EquipData or caching it at equip time, but either would widen the change for no gain. The rule is a pure function of the item and the current _useHeavyShield state, and it belongs beside the constant it uses. The int index from Definitions.GetEquipSlotsList, which the unequip path uses for _equipSyncStruct, is keyed by slot name alone. It stays as it is, since it answers a different question.

One edge case remains and this refactor doesn't touch it. The key depends on _useHeavyShield at call time. If the set is switched between equip and unequip, the two keys still differ, exactly as they do now. A test should check three things. A weapon equipped with the alternative set in hand lands under _altWeaponKey. A non-weapon always uses its slot name. An equip followed by an unequip in the same state leaves _equips empty.